The test helper that auto-answers modal dialogs only counts how many message boxes it clicked away. A test cannot check what those boxes said. A new zone-OCR test needs to assert that the selector's test button reports exactly the recognised text.

DialogAnswers polls every 300 ms. It looks among the open forms for a button labelled Open, OK or Yes, increments Answered and invokes the button's OnClick through reflection. The count is all it keeps. The zone selector's btnTestResult shows its OCR result in a message box, and the new ZoneOcrTests case wants to assert that the only box shown reads "4711". So the helper has to capture the text before the click closes the form. Mono's message box form holds the text in a private field, msgbox_text. I read it by reflection, the same way OnClick is already reached, rather than scanning the form's labels.

The box text has to be read before OnClick runs. If the form has no such field, for example a file dialog answered with Open, it simply adds nothing. That way Answered and Shown can differ in count. I expose Shown as a read-only list so tests can compare it directly with Assert.Equal.